The frequency calibration control works, but its code is hard to read and review. The field that tracks which frequency's table is shown in the grid has a vague name, and the comments repeat that name. The fitting routine allocates arrays that are thrown away before use. Exception variables carry numbered names. The open-file dialog variable is named as if it were a folder browser. The save-to-EEPROM handler copies a reference into a pointless local. I want these cleaned up so the intent is clear, with no change to how the control behaves.

The integer field tempf holds the index of the frequency whose table the grid currently shows, and it uses -1 when none has been shown yet. Its own doc comment says this, but the name gives no hint of it, so every reader of cb_FMFrequency_OnSelectionChange has to look the comment up. That handler is the hardest part of the control to follow. On the first selection it sets tempf to the new index. Unless isFileLoaded is set, it stashes bind.Temp into the fulldata entry at that index. It then moves tempf to the new index and binds the grid to that entry's results. btn_reset_OnClick puts tempf back to -1. I am renaming the field to shownFrequencyIndex so the name states what the doc comment already says. I also need to update the comments that mention the old name: the handler's summary and the note in the reset handler.

In the polynomial fit routine, coeff starts as new double[1] and calib_list as new double[100]. Both are replaced before anyone reads them. calib_list takes the result of FilpData(PolyfitFunction(...)), and coeff becomes new double[len + 2] once the zero cutoff has been found. The first allocations only suggest, wrongly, that sizes 1 and 100 matter. I will declare each variable where it gets its real value. The length calculation stays the same: len is the index of the first coefficient that is exactly zero, or the full length if none is. The copy into coeff is also unchanged. I am not renaming FilpData here. Its spelling is unclear, but it may be used elsewhere, and this pass only touches locals and a private field.

The catch clauses use ex3 and ex4, which sounds as if other exception variables came before them. Each catch clause has its own scope, so the two clauses in the load handler can both use ex, and so can the one in the save handler. The message strings stay exactly as they are.

In btn_load_OnClick the dialog variable is called FBD, which reads like a FolderBrowserDialog, but it is a System.Windows.Forms.OpenFileDialog. I will call it ofd. In save_to_eeprom_btn_OnClick, temp is only another reference to fulldata. The existing comment already says handlers receive the live list and not a copy, and passing fulldata directly keeps that true. The local variable made it look as if a copy were being taken, so removing it makes the code match the comment.

The risks are small but worth checking. tempf is a private field, so only this class can use it. I still need to search the whole class, and any partial or XAML code-behind, to make sure every use is renamed, including the two lambdas that index this.FMFrequency with it. They read the field when they run, so the rename does not change when its value is taken. Reusing ex in the separate catch blocks causes no name clash. I am not changing any event signature, public member or serialized type, so XmlSerializer output and the Save_To_EEPROM subscribers see nothing different.

Since behaviour must not change, tests should check the existing contract. Switching frequencies should store the grid's collection into the previously shown entry and bind the grid to the stored collection for the new one, creating an empty entry on a first visit. After a load, the first switch should not overwrite the loaded table. After reset, the next selection should start a fresh stash cycle. The EEPROM event should receive the same list instance as fulldata. For a known data set, the fit should return a coefficient array of length len + 2 with the same leading values as before.